Several UI tests repeat the same fiddly code for clicking a button that opens a modal dialog, waiting for the dialog, answering it on the UI thread and waiting for the click to finish. The test harness should offer this once, so tests stay short and consistent.

Right now the file-dialog helper and the power-size chooser test each do the same steps. They call BeginInvoke on the form to PerformClick the button, so the modal handler doesn't block the test thread. Then they poll up to 100 times with a 100 ms sleep until some open form other than the main one shows up. They answer it inside Ui and finish with EndInvoke. The chooser test differs slightly: it looks for a visible ConfigGeneratorPowersizeChooser specifically. Once that pattern lives in FormHarness, I want it to take any form other than this.Form, just as the file-dialog helper already does.

The answer callback runs on the UI thread, so callers that need values, like the chooser's list items, capture them into a local inside the callback and assert afterwards. Asserting inside the callback would throw on the UI thread. One edge case stays open: if no dialog appears after the polling, the answer callback gets null and fails there.